The bidding tabs (bidders, bid packages, addenda) and the bid results import have no component tests, and their AI extraction paths have none either. We want UI tests that cover adding, editing and removing bidders and packages, plus the smart paste and import flows. Those tests should reuse the chat tests' fake OpenAI server setup and not copy it.

ChatTests already has the plumbing for tests that talk to the AI. StartAiAsync builds and starts the fake OpenAI server on a random local port. NewApp points a TestApp's AI endpoint at that server's /v1 and stores an API key. QueueAsync posts a canned reply to /test/replies, and RequestsAsync reads back what was sent from /test/requests. All four are private static, so only ChatTests can use them.

The new bidding tests need exactly these helpers for the extraction and import flows, which probably go through the same fake server. I'll make the helpers internal and have the bidding test class pull them in with a static using of ChatTests. I'm not moving them into a shared fixture because that would mean editing every chat test and adds nothing. Internal is enough, since the tests live in the same assembly. The helpers' bodies stay as they are, so the chat tests keep working the same way. The new tests should pin down that saved bidder fields, such as amount, type, responsive flag and note, round-trip through the service, and that an edit keeps the BidSubmittedDate that was set beforehand.